The cleansing effect's asset and effect type names start with a letter that looks like a Latin "C" but is a different character. Searching for "Cleansing" misses them, and typing the name by hand fails to compile. The types should use plain Latin spelling so they behave like every other effect.

Right now the setup code builds the cleansing effect by calling Asset<СleansingEffectSO>("Cleansing") and Template<СleansingEffect>("Cleansing", true, 1). It then marks the effect Endless. Both type names begin with a "С" that is not the Latin letter, even though it renders the same. The string "Cleansing" passed to Asset and Template already uses the Latin spelling. So the code compiles only because the identifiers match the declared names character for character. Anyone who writes CleansingEffect by hand, or greps for it, hits nothing.

My fix is to rename the classes and their constructor to the Latin spelling. I then update this call site, and any other reference the compiler reports, to match. The file that holds the ScriptableObject probably also has to be renamed so Unity still matches the script to the class. I still need to check that its .meta moves with it, so existing Cleansing assets keep their script link. The CreateAssetMenu menuName label is a display string and I leave it as it is. A test should confirm the project compiles and that the Cleansing asset loads as CleansingEffectSO with an effect whose Endless is true.